The steering and collision code in the CarControlls component uses throwaway local names such as tempVar, tempA and ZeroToOneSpeedMagnitude. These names say nothing about what the values hold, and ZeroToOneSpeedMagnitude is misleading because the value is not limited to zero through one. Anyone tuning turning or changing the bomb hand-off logic has to reverse-engineer what each variable means. The locals should get names that describe their role, and how the car drives and how bombs pass between players must not change at all.

In the driving update, the current code computes SpeedTurnMagnitude, a clamped 0–1 factor based on velocity against MaxSpeed * 0.2f. It then lerps from 0 to RotationSpeed and stores the result in ZeroToOneSpeedMagnitude. That name is wrong: the value runs from 0 to RotationSpeed, so it is really the turn speed scaled by how fast the car is going. tempVar holds the horizontal axis input, multiplied by 0.8f when it is positive. Both values are multiplied into the torque applied when CanDrive is true. In the collision handler, tempA is the SetupPlayer component of the other car. If that car has the bomb and its CarControlls says CanGiveBomb, we call Player.CallCmdTakeBomb with the other car's gameObject.

I'm going to rename them TurnSpeed, TurnInput and OtherPlayer. This is a rename only. I'm not restructuring anything, not folding the repeated GetAxisRaw("Horizontal") calls into one read, and not caching the repeated GetComponent calls. Those changes might be worth doing later, but mixing them in would make it harder to confirm that behaviour is identical. The asymmetric 0.8f factor on right turns stays exactly as it is.

All three are method-scoped locals, so nothing outside these methods refers to them. No other file needs touching, and nothing serialized in Unity depends on local variable names. The check is simply that the project compiles and that steering feel and bomb transfer on collision are unchanged. A manual play test of turning at low and high speed and of a bomb hand-off between two players should cover it.